Saving a takeaway (waimai) print record locally only reports success or failure. Callers never learn what the stored record is, for example its identifier. The print and reprint paths should get a useful value back from the local insert so that later steps can refer to the saved record.

Both the normal print path and the reprint ("补打") path fill a WaimaiPrintMaster, setting CreatedBy from the logged-in staff (which throws if nobody is logged in). They then call ItemBLL.WMPrintAdd and branch only on IsSuccess. Right now that call yields a ResultModel<bool>, so the payload says nothing beyond what IsSuccess already says. I'm changing WMPrintAdd in the BLL to return ResultModel<string>, probably carrying the new record's key. Both call sites here then have to change their declared type.

I keep the IsSuccess checks and the reset of state to "0" on success exactly as they are, so behaviour at these sites is unchanged. The same round of BLL changes also adds an extra parameter to GetWMPrintModelList, which other callers pass as null, and two to GetKStorePrinterList, which other callers pass as string.Empty and null. Every other caller of WMPrintAdd still needs a look. A test should check that a successful insert returns IsSuccess with a non-empty string, and that a failed insert leaves the state alone.